Under Mono, deleting rows in the quarterly movements grid misbehaves in two ways. If I click a row's header and press Delete, the row is not removed; the cell that was current before is reset instead. If the row being removed is the last one above the new-row placeholder, Mono moves onto the new row and adds an empty movement while the selected row goes away. On .NET, clicking a header makes that row current, and removing the last row makes the row above it current. Under Mono, removing the last row should leave exactly the remaining movements, with no stray one added.

The grid module already smooths over several Mono differences. It hooks EditingControlShowing, CellValueChanged, RowLeave and KeyDown, and the KeyDown handler Invio_della_griglia decides whether a key goes on to the grid or has its key data cleared. Nothing handles mouse clicks on row headers. Under Mono, clicking a header selects the row but does not move the current cell there, so the Delete path works on the old current cell. Even when the right row is current, if it sits at NewRowIndex - 1, Mono shifts the current cell onto the new row as the row is removed, and that commits a new item to the bound list.

I'm fixing this in two places. First, I'll add a MouseDown handler that hit-tests the click and, for a RowHeader, sets CurrentCell to the first visible cell of that row, as .NET does. I need the first visible cell because column 0 may be hidden, and setting a hidden cell as current would throw. Second, in the KeyDown handler, when the key is passed on, is not handled, and is Delete, I'll move the current cell up one row before the grid deletes. That only applies when the current row is the one just above the new row, is at least row 1, and is selected. Moving CurrentCell clears the selection, so I'll save SelectedRows first and reselect them afterwards. That way a multi-row selection still gets deleted and nothing lands on the new row. Row 0 is skipped because it has no row above. It probably still needs a separate check.

A test should build a quarter with three movements, set the current cell in row 0, and send MouseDown to the centre of row 2's header. After a Delete key, the bound list should hold only the first two dates, and the grid should show three rows: the two remaining plus the new row.